In the Bonus script, the field that holds the "Main Camera" object in the food-bonus case is named as if it were the player. A reader could think the player is being changed, when the code is really adjusting the level's food timers. The name should say what the object is. The companion scripts need the same misleading names fixed.

In case 3, Bonus looks up "Main Camera" and stores it in a field named `joueur`. It then reads the Level1 component from it and sets TimeBeforeFood. The object is the camera that carries the level script, not the player. The name `joueur` is a leftover and misleads anyone reading the food-spawning logic. I'll rename the field to `level`, which matches how it is used. The field is private, so changing the name means updating its declaration and the two uses in case 3. Nothing else about the behaviour changes.

BonusIphone has the same field with the same uses in its case 3, so it gets the same rename. star and Wall name their "Player"-tagged arrays `planets`, which is just as misleading, so those become `players`. Wall still has its own `joueur` field, which probably needs a separate look. This is a pure rename. The check is that the project still compiles and the bonus still sets the level's timers.